The block-logic code that decides editability, status text and validation for copy-protected blocks asks the copy-protection command context whether a block has a password or a MAC. These plain block queries should come from a shared, non-command place, with no change in behaviour.

Today the editability check reaches into static helpers on ManageCopyProtectionCommandContext, and so do several other places. It uses IsCopyProtectionPasswordDefined and HasMAC, and elsewhere GetMAC and IsDynamicBindingWithPasswordSupported. The logic is as follows. For a know-how protected block with no password, it returns false unless the block is unlocked, and otherwise requires a MAC. A protected block that has a password is editable unless m_ReadOnly is set. An unprotected block needs a MAC. These are pure queries on the block, so tying them to a command class is an odd dependency. ManageCopyProtectionBase already holds IsCopyProtectionPasswordDefined, so I move GetMAC and HasMAC there and point every caller at the base.

I only change the class the calls go to, not the conditions. GetMAC throws ArgumentNullException for a null block. It returns null when the loadable binary is not a PlusLoadableBinary. HasMAC treats a null or empty MAC as absent. I still need to check that these semantics match the old command-context versions, and whether those versions should be removed or forwarded. A test should pin down each editability branch and its result under m_ReadOnly.